The world story scene controller doesn't compile against the current QuestMasterVO. It still compares target_kind against an enum path for the delivery kind that no longer matches how the quest master exposes target kinds. It also calls ScreenManager.Open with named arguments that don't line up with that method's parameters. Other scenes have the same drift. The scene should build again and behave exactly as before: delivery quests still open the delivery info, and the party edit screen still opens the same way.

Right now this controller checks in three places whether a quest is a delivery quest by casting QuestMasterVO.TargetKind.DELIVERY to int and comparing it with target_kind. Those places are the reload path for OPEN_DELIVERY_INFO, the quest-info opener that calls OpenDelivery, and the branch that plays the before-story. Related code elsewhere is moving to QuestMasterVO.TARGET_KIND (RAID, for example) and QuestMasterVO.KIND (FREE, MAIN, SUB), so the quest target kinds are probably exposed as TARGET_KIND now. I'll switch all three checks to TARGET_KIND.DELIVERY. I'm keeping the int cast because target_kind is compared as an int everywhere else. The party edit call passes isAppearAnimation: true and isEventLocked: true by name, and those names probably no longer match the ScreenManager.Open signature. Other callers are dropping named arguments in the same way, for example in DialogManager.Open. So I'll pass false, true, true by position. I still need to check that the third and fourth parameters of ScreenManager.Open really are the appear-animation and event-lock flags, so the meaning stays the same.

I'm not adding a compatibility alias for TargetKind. A single naming scheme keeps the codebase consistent, and the other files are already converging on it. The main risk is that the numeric value of DELIVERY has changed, which would silently send delivery quests down the normal path. To pin this down, a test should load a quest whose target_kind is delivery and confirm that OpenQuestInfo routes to OpenDelivery and that the reload option opens it. A second test should confirm that the party edit screen still opens with animation and with events locked.